The language switch in this user control leaves the first language dictionary in the application's merged resources, so switching from Chinese to English keeps both loaded. Before any language message arrives, its own string lookups return nothing. It should start in Chinese and keep only the chosen language loaded.

Right now `myresourcedictionary` is created as an empty `ResourceDictionary`. Any lookup made before the first language change therefore gets null, even though `lang_use_path` already names the zh-cn file and `language_use` starts at 0. Giving the dictionary that same zh-cn `Source` when it is created makes early lookups return the Chinese strings. It also keeps the default consistent with `lang_use_path`, without special-casing null at each call site.

The cleanup loop over `MergedList` runs while `i > 0`, so index 0 is never checked. That first language dictionary survives every switch. I change the bound to `i >= 0`. The existing rule still applies: only dictionaries whose source differs from the new one are removed, so the active language is never dropped.

The same empty dictionary and off-by-one bound appear in the other windows and view models that do language switching. They need the same fix so the behaviour matches across the app.

A test should cover two cases. Switching from zh-cn to en-us should leave only en-us among the language dictionaries. Lookups made before any switch should return the Chinese text.